When the terms-of-service dialog gets its view model more than once, tapping the terms link can open the terms URL several times, and old view models can still be called. Each tap should open the URL exactly once, for the current model only.

Right now SetBindingThis subscribes a fresh handler to _openTermsOfServiceUrlButton.Click every time it runs and puts it in Disposables. Nothing drops the earlier subscription when a new model is bound. So if the ViewModel setter fires again while the view lives, the handlers pile up. One click then calls OpenTermsOfServiceUrl on every model bound so far. Disposables is probably cleared only when the view goes away, so it does not help between rebinds.

I'll keep the current click subscription in an IDisposable field. Before subscribing again, I dispose the old one. Clearing all of Disposables is not an option, because other bindings may live in that bag too. I still add the new subscription to Disposables so teardown disposes it. Disposing an already-disposed subscription there should do no harm, but that is worth a check. A test should bind two models one after the other, click once, and see that only the second model's OpenTermsOfServiceUrl runs, and only once.